Removing an order entry asks the wrong good type for permission. The type ID from the good's data needs to select the matching type, not whichever one sits at that position. Creating a blank, unsaved entry should also work without passing an id of 0.

RemoveMe passes c_gooddata.Type into Program.GoodTypes.Item to get the Good type, and only deletes the OrderEntry row if that type's RemoveOrderEntry agrees. GoodData.Type is an Integer. GoodTypes is probably a keyed collection whose Item treats an integer as a position and a string as a key. If so, today's lookup returns whatever type sits at that index. That could be the wrong type, or it could fail when the ID is larger than the count. Converting the ID with CStr turns it into a key lookup. I prefer that to changing how GoodTypes is filled or keyed, because other code probably relies on that. A type ID with no registered type will still fail, and I need to check how that failure shows up. A test should use a good whose type ID differs from its position in GoodTypes, and confirm that the matching type's RemoveOrderEntry decides whether the row is deleted.

The constructor already treats id 0 as a new, unsaved entry with an empty data document and no database query. Giving id an optional default of 0 lets callers write a plain new OrderEntry. Existing calls that pass an id keep working unchanged. A test should check that a parameterless construction gives IsNew as true and runs no query.